The daily challenge streak resets to 1 whenever the game starts on a new day and yesterday's challenge wasn't flagged as played. Players who open the game early lose their streak before they can play. The streak should reset only after a whole day passes unplayed.

Today, `Start` checks whether `chalangeTime` differs from today's date. If `hasPlayd` is set, it raises `chalangeCount`, capped at `chalangeRewardMax`, and clears the flag. In every other case it sets `chalangeCount` to 1. That catch-all is the cause of the bug. When `chalangeTime` is simply yesterday, the player still has today to continue the streak, but the reset already happens at startup. I'll narrow the `else` so it resets only when `chalangeTime` is earlier than yesterday's date. I'll also reword the comment to describe the gap of a whole unplayed day.

One edge case needs a look. Because the condition is narrowed, a `chalangeTime` later than today no longer resets the count. The played branch stays as it is. Tests should check four cases: yesterday unplayed keeps the count, two or more days back resets it to 1, a played challenge increments the count, and the increment stops at `chalangeRewardMax`.